Several server messages reach the client, but parts of the UI never react to them. The notice board does not load after login. The achievement and task red dots ignore the server's reddot count. The battle countdown in limit and career modes does not pick up the limit the server sends at start. After the player picks a skill upgrade, the upgrade panel stays as it was, and any grade queued behind it never opens. The client should follow the server in each of these cases.

Today the login callback sets the player ID, the first-login flag and the login state, then enters the game. The notice data is never loaded, although the message carries a timetick that it could be keyed on. The reddot callback updates only the main menu and the friends screen. The start-time sync seeds Random and starts the logic, but it ignores msg.second. The skill-update callback passes the skills to the car and does nothing with the UI.

For the red dots, I read reddotcount as bit flags. Bit 1 is achievements and bit 2 is tasks, so I pass each bit separately to AchievementCtrl. The mapping of these bits needs a check against the server's definition. The countdown is set from msg.second before Logic.StartGame, so the limit is in place when the battle begins. For skills, I act only when msg.userid is the local player, because other cars' upgrades must not touch our panel. BattleSkillItem already records the chosen grade in SkillUpgradequeue.currgrade. I look at currgrade+1 and take the next queued skill set with GetNextSkill. I remove that grade from the queue. If nothing is queued I call CloseUpgrade, otherwise OpenUpgrade with it. Driving this from the server's reply, not from the click, keeps the panel matched to what was actually accepted.

The guide has no server, so its selection path has to feed the same callback locally, or the panel would never close there. Tests should check the following. Each reddot bit lights only its own dot. GameLimit equals the sent seconds. An upgrade with nothing queued closes the panel, while a queued grade opens next. Another player's update leaves the panel alone.